In the invoice browser, typing characters such as *, %, [ or ] in the Find box either triggers an error or matches the wrong invoices, because they are read as pattern syntax. The search should treat every typed character literally, finding nothing rather than raising an error.

Filter builds a RowFilter of the form column LIKE '*text*' for INVOICE, CUSTCODE, CUSTNAME and SMCODE in turn, using quotErr on the trimmed txtFind text. The DataView expression engine reads * and % in that text as wildcards and [ ] as bracket syntax. So input like "C6*[" probably gives an invalid expression, whose exception the Catch then reports to the user, while a lone * or % quietly widens the match. Stripping those characters would change what the user searches for. Instead I escape each of them by wrapping it in brackets, the escape form LIKE understands, so they match as plain characters.

I do the escaping once, before the loop, with a regex over the character class *, %, [ and ], and then pass the result through quotErr. Bracket-wrapping adds no quotes, so quotErr's handling still applies to the final string. A test should type "C6*[" and expect no invoice rows and no messages. It should then check that an ordinary search such as "C6C" still finds SI6006.